Our forms check whether a record is being browsed, created or edited, but they use different state names for the same state. One form says "existing", another says "browsing", a third says "first entry". The same split happens for "new" and "edit". This makes buttons and loading logic hard to read and easy to get wrong. Every form should use one agreed name per state, so toolbar actions and data loading behave the same everywhere.

In this invoice form, PriAktualizaciMenu enables tlacitkoPokladniDoklad only when StavEditace equals Existujici, and the click handler checks the same value. The click handler opens a FormDokladPokladniDoklad and calls NactiZalohy only if that form's state is Novy. On load, NactiVratkuPodlePuvodniZV runs for Novy or Editace. Other forms check the same three situations with Prohlizeni, PrvotniZapis and Vytvoreni. The enum has several names for one meaning, and every caller picks whichever it remembers.

I am moving every caller to a single name per state: Zobrazeni for browsing, Zalozeni for creating, Oprava for editing. I could keep the old names as aliases with equal values, but then the mix would carry on. The enum itself has to change with the callers, and any form I don't touch will stop compiling, which shows me what is left. The risk is getting a mapping wrong. I treat Existujici, Prohlizeni and PrvotniZapis as browse, but PrvotniZapis in the VAT return form really needs a second look. Tests should check three things: the cash document button is enabled only in browse mode, advances load only into a newly created cash document, and the return lookup runs on create and on edit but not while browsing.